The board setup page for the ADP1047/ADP1048 tool writes component values into md_Declarations.Board and md_Declarations.Topo in a hard-to-read way. Fixed indexes such as 14 or 7 and constants such as 0 and 1 are written as strings and parsed at runtime. The VIN, VOUT and IIN scaling recalculations sit behind checks that always pass. Readers cannot easily see which slot a handler writes or when a recalculation runs. The code should state these indexes, constants and calls directly, with behaviour left exactly as it is today. Sibling setup pages need the same treatment.

Every handler on this page writes to md_Declarations.Board with the same pattern. The slot index and the argument to md_Conversion.Board_Conversion go through Conversions.ToInteger("14"), Conversions.ToInteger("7") and so on. Literal values go through Conversions.ToSingle("0") or Conversions.ToSingle("1"). The interleave Yes path also sets Topo from Conversions.ToInteger("0"). After the divider and sense-resistor edits, the calls to IIN_Sense, VOUT_Setup and VIN_Setup are guarded by tests such as Conversions.ToDouble("6") == 6. Each of these compares a constant with itself, so it always holds. The comments next to some of them already say this, which confirms that the guards carry no meaning.

Parsing a constant string gives the same int or float as writing the literal. A plain integer string such as "14", "0" or "1" parses the same way under any culture. So I can replace every one of these with 14, 7, 6, 5, 3, 4, 1, 2, 8, 9, 15, 18, 19, 0f or 1f without changing any value. Writing 0f and 1f keeps the argument a float, which is what Conversions.ToSingle returned. The Topo assignment becomes a plain 0.

Not everything here is a constant, so some conversions stay. Conversions.ToInteger(Name) depends on the control's name at runtime. Conversions.ToSingle(data), data1 and data2 convert what the user typed in the dialogs. Both are real conversions and I keep them.

The guards need the most care. I remove each condition and keep the call in the same place, after the `if (data != null)` write. The Board6 path and the turns-count handler therefore still call IIN_Sense even when the dialog was cancelled. The Register4 and Register5 paths still call VOUT_Setup, and the Register6 and Register7 paths still call VIN_Setup, whether or not data came back. I reword the comments so they no longer refer to a condition that will not exist. They still say that the recalculation runs after a cancel. Whether that recalculation should run after a cancel is a separate question. This cleanup does not change it, and it is easier to judge once the code states it plainly.

Other code stays as it is. The inductor and capacitor handlers still write slots 8/9 and 18/19 outside their Border_Inductor and Border_Capacitor checks, and I only change the index literals there. The interleave logic is also unchanged: Yes writes the converted 0 to slot 14 and rebuilds SetupControl, and any other choice on ADP1048 writes the converted 1. The sibling setup pages use the same string-parsed pattern, some with Convert.ToInt32 and Convert.ToSingle or int.Parse and float.Parse instead of Conversions. I apply the same rewrite to them, including their Board[14] and Topo writes, their ILIM_Sense 0/1 writes and their own always-true IIN_Sense guard. Other pages probably repeat it too and still need a look.

Because behaviour must not move, a test should exercise each handler twice, once with a value entered and once with a cancel. It should then compare the resulting Board slot for the current Name with the value before the change. It should check that Topo becomes 0 on an interleave Yes and that slot 14 gets the converted 1 otherwise on ADP1048. It should also confirm that IIN_Sense, VOUT_Setup or VIN_Setup is still called on both the entered and the cancelled path of the matching handler.